The postcode lookup resolves a postcode to its municipality instead of its place. For 8404 in 2019 it returns the municipality's id where the postcode's own id is expected. A postcode whose municipality is missing cannot be found at all, and two places sharing a postcode and municipality collapse into one row. The lookup should return, for each place with that postcode valid in the year, the postcode, the place name and the postcode's own id. "weiss nicht" should still be offered for "-1". The search dialog and the stored ids should then refer to the postcode row itself.

Today GetPlzSelectCommand joins plz to gemeinde and selects DISTINCT plz.plz, gemeinde.name, plz.gemeinde_id, filtering by year on plz.dat_von and plz.dat_bis. Callers therefore get a municipality id and name, not the postcode row. The inner join drops any plz row without a matching gemeinde. DISTINCT merges rows that differ only in place. GetPlz2SelectCommand reuses this text and splices a "-1" row from land_bez (land 8999) in before ORDER BY, so it inherits the same shape.

The fix is to read only from plz: select plz, ort and plz_id, with the same year conditions. The columns no longer need the plz. prefix because there is no join. DISTINCT has to go, because plz_id is unique per row and every valid place should appear. I could keep the join to gemeinde and just swap the id column. But that would still hide postcodes without a municipality, and the lookup does not need the municipality name any more.

With DISTINCT gone, UNION (which deduplicates) is no longer needed in the Plz2 variant. UNION ALL is enough. The extra row only appears when the literal postcode equals '-1', and real plz rows with '-1' are unlikely, so no deduplication is lost in practice. The column types still line up: '-1' is a string for plz, bezeichnung is a string for ort, and -1 is a number for plz_id. The ORDER BY 1, 2 stays, so rows sort by postcode, then place. The doc comments move from municipality to place and postcode id.

Callers have to follow. SuchenDlg should return plz_id as Id and ort as Bezeichnung, use a LEFT JOIN so the municipality becomes an optional extra column, reorder the column headers, and sort by postcode and place. Code that stored a gemeinde_id from this lookup probably needs a look, including saved data. The test should pin down that 8404 in 2019 yields "Winterthur" with the postcode id "12" rather than the municipality id, and that in 2020 the lookup no longer returns Winterthur.